In this schema-document reader, the using-alias `Location` points to the concrete class `Saxon.Hej.expr.parser.Loc`. The name reads as if it were a general location abstraction, which confuses anyone reading or extending the error-reporting code. The file should use a name that makes clear the concrete location class is meant. Behaviour must not change.

The file aliases `Saxon.Hej.expr.parser.Loc` as `Location`. It uses that alias when the outermost element of a schema document is not xs:schema. In that case it builds a location from `source.getSystemId()`, uses line 1 when `topElement` is null and otherwise `topElement.getLineNumber()`, and passes -1 for the column. It attaches this to the `SchemaException` with `setLocator`, reports it through the pipe's error reporter, and throws it. Calling the concrete class `Location` invites confusion with any general location type elsewhere in the codebase. It is also the kind of alias that could clash if such a type is ever imported here.

I'll rename the alias to `Loc` so it matches the real class name. The other option is to write the fully qualified name at each use, but that is noisier. This is a pure rename. The constructor arguments and the null-`topElement` fallback stay as they are. I still need to check that no other place in this file uses `Location`, since every use has to switch to `Loc`. An existing test that feeds a non-schema root element should keep reporting the same system id and line.